Several test classes each carry their own private copy of the same helpers: one finds the last active object by name, the other clicks it the way a player would. Every new test class copies them again and the copies drift apart. Give all game tests one shared version.

Today HomeTests and AdsTests each define a static Find, which walks the active root objects and returns the last GameObject with that name. They also define a Click, which asserts the object exists, calls OnPointerClick on each IPointerClickHandler on it, then runs two engine frames. DailyTests and AnalyticsTests have Find as well, and DailyTests adds a Click(string) wrapper over its own Click(GameObject). These copies differ slightly: DailyTests' wrapper skips the null assert. I want one protected static Find and one Click in the GameTest base class, and every subclass uses those.

The base class may lack the EventSystems and Xunit using directives, so I fully qualify those names there. In DailyTests I keep Click(GameObject) as an overload beside the inherited Click(string). That is a behaviour change there: a missing object now fails with "no active" and no longer with a null dereference. AnalyticsTests keeps ClickButton, which invokes Button.onClick directly and now uses the inherited Find. The existing tests in these classes should pass unchanged, and they show that the shared helpers behave like the old copies.